Asking whether an interstitial may be shown currently resets the "games since last interstitial" counter, even when no ad is then displayed. That wipes progress toward the next ad for nothing. The counter should reset only when an interstitial has actually been shown.

Today CanShowAnyInterstitial does more than answer the question. When all five conditions hold, it writes 0 to the games-since-last-interstitial pref. The test in InterstitialTests depends on this: right after CanShowAnyInterstitial returns true, it asserts that GAMES reads 0 and that a second query returns false. Any caller that only checks eligibility, or whose ad then fails, loses the player's game count. I'll make the check a pure query. The reset moves into ShowGameInterstitial's success branch, next to SetInterstialTimeGame, so the timer stamp and the counter reset happen together and only when the ads manager reports the ad as shown. I'll update the doc comment to say so.

In the test, I drop the assertions that depend on the check having a side effect. Then I assert that GAMES is 0 only after the pause-home interstitial is reported shown in Output. The test should also pin down that repeated CanShowAnyInterstitial calls leave the counter untouched.